When the main form closes after the SAP WCF host failed to open, shutdown throws an exception instead of ending cleanly. The app should close quietly whatever state the host is in. Separately, reading the shared SapDir path from configuration shouldn't crash when that setting is missing.

Right now MainForm_FormClosing calls _sapWcfHost.Close() whenever the host is non-null. If opening the host failed, it sits in CommunicationState.Faulted, and Close on a faulted communication object throws. So closing the form raises an exception precisely when the host never worked. The fix is to check the state: if it is Faulted, call Abort, which tears down without the graceful handshake; otherwise keep Close. I could wrap Close in a try/catch and abort in the handler, but checking State first is more direct and says why. There is still a small race if the host faults between the check and Close. That probably doesn't matter at shutdown, but I'll note it.

In the loop setup, AppSettings["SapDir"].ToString() throws a NullReferenceException if the key is absent. The indexer already returns a string, so dropping ToString just gives PATH a null value. Whatever uses PATH later may still need a null check. A test should cover closing with a faulted host (Abort is called, nothing throws) and with an opened host (Close is called).